Payment handling for an order is only partly protected against running twice at once. On the dine-in path, only the loyalty main menu runs under the per-order lock, and the bonus write-off step after it does not. On the delivery path, nothing is locked. If the same order's payment event fires concurrently, the guest menu or bonus write-off can be shown or applied twice, or interleave. Every loyalty step of payment processing for an order, on both the dine-in and delivery paths, should be serialized per order.

Today the dine-in branch wraps only HandleMainMenuActionAsync in ProcessWithLockAsync(ctx.order.Id, …). After that, it re-checks _pridaRoService.OrderHasGuest and calls AddPaymentTypeAsync through SyncRunnerHelper.RunSync with no lock. The delivery branch calls ProcessDeliveryOrderPaymentAsync directly. That method itself calls HandleMainMenuActionAsync when the order has no guest, and the comments there admit it runs unlocked. So two concurrent payment events for one order can both open the menu or both add the bonus payment type.

I'll wrap the whole ProcessDeliveryOrderPaymentAsync call in ProcessWithLockAsync keyed on ctx.order.Id, so the whole delivery path holds one lock. I won't lock inside it, because that would leave whatever follows the menu unprotected. On dine-in, I'll put AddPaymentTypeAsync under its own ProcessWithLockAsync. I won't stretch the first lock over both calls, because the menu call is skipped when a guest is already present, and the OrderHasGuest re-check has to sit between the two steps anyway.

A possible problem: if ProcessWithLockAsync is not reentrant, a nested lock would deadlock. So I must make sure nothing inside ProcessDeliveryOrderPaymentAsync or AddPaymentTypeAsync takes the same lock again; that still needs a look. The comments in both places need updating to match. Separately, the phone mapping should tolerate a null Client or no main phone rather than dereferencing null. Tests should fire two concurrent payment events for one order on each path and confirm the steps never overlap. They should also confirm a second event on the dine-in path never opens the menu twice, and that different orders don't block each other.